The scripted walkthrough in Program drives several confirm dialogs: rate, reinforce and quit. Each one is handled by the same hand-written sequence. The dialog is shown over a parent, the host is run for 0.4 seconds, a button is clicked via OnBtnClick, and the host is run for 0.3 seconds. This repetition makes the script long and easy to get wrong. The final quit "yes" click never runs the closing 0.3 seconds, so that dialog never finishes sliding out. Each dialog interaction should read as a single open step and a single answer step, with consistent timing everywhere.

Right now Main spells out every confirm dialog interaction by hand. It calls dlg.Show(parent) and then Host.Run(0.4f) to let the dialog slide in. To answer, it calls Scene.Click(dlg, button, "OnBtnClick") and then Host.Run(0.3f) for the slide-out. This appears for rate, reinforced, and twice for quit. The last quit click has no trailing Host.Run(0.3f), so the script ends with that dialog still mid-animation. Duplicated sequences like this drift, and that missing run is the drift.

I'll add two small static helpers that take a ConfirmDlg. Open shows the dialog over a parent GameObject and runs 0.4 seconds. Answer clicks the named button and runs 0.3 seconds. I'm keeping them as two helpers rather than one combined open-and-click, because the rate case prints colliders between opening and answering. That step is where the parent's locked buttons become visible, so a single helper would hide it. The four sites become Open/Answer pairs. The final quit "yes" gains its 0.3-second run, which changes the end of the script's timing slightly but makes it consistent. The printed output lines and their order are otherwise preserved.

The helpers only work if rate, reinforced and quit are all ConfirmDlg and the parents are GameObjects. I should check that s.mainUI and s.gameDlg have that type. Separately, the MainMenuTests confirm-lock test now exercises the reinforced dialog over gameDlg. It asserts the localPosition, that gameDlg's colliders are disabled while the dialog is open and re-enabled after, and that clicking confirm prints "notification reinforcedCar ReinforcedConfirmedDlg". That test pins down the behaviour the helpers rely on.